Processors made with New() read the DocuProDB connection string from the config file, and tests can't easily aim them at the fixture's database. One test class does this inline. We want every test to be able to point the config file's DocuProDB at the fixture database, so the config-file path gets covered.

Right now the ApexProducts test constructor does the work itself. It takes ConfigurationManager.ConnectionStrings, removes the entry named by DalBase.ConnectionStringName, and adds a new ConnectionStringSettings carrying the fixture's connection string. That works because Mono reads the config file once and ignores RefreshSection, but it still exposes its connection strings as a collection we can write to. The batches tests now need the same step, so that a test can prove a ReturnAndValidationBatchesProcessor made with New() reverses batches in the configured database. Copying the three lines again is a poor idea. The step belongs on the database fixture, since the fixture owns ConnectionString.

I'll move it to a public method on the fixture. It will use fully qualified System.Configuration names so that this file needs no new imports. The Apex test class then calls the method and drops its imports for System.Configuration and DAL. Removing the entry before adding it matters, because Add would probably throw on a duplicate name if the method runs twice. The collection is shared by the whole process, so whichever test runs last decides the setting. Each test should call the method itself rather than count on order. The new batch test should pin down that New() reaches the fixture database: it reverses one return and one validation, and afterwards no batch documents remain.